When Tsubomaru's pot is lifted, the item hidden underneath should spring up from where it sits. Sometimes it starts from the wrong spot instead, because its position is read at the wrong moment. It should always rise 200 units above its original resting position, then hand control back to the stage.

Today TsubomaruJumpUp activates the item, adds a uTools.TweenPosition, and only then reads item.transform.localPosition to fill jump.from. It then computes jump.to from jump.from. Activating the object and adding the tween can both run engine callbacks first. Probably the tween's Awake or OnEnable samples its default from value and writes it to the transform, or activation moves the item. Either way, the position read afterwards may no longer be where the item rested. The target is then built from the tween's property rather than a known value, so any such disturbance carries into it too.

The simplest fix is to capture localPosition into a local before SetActive and derive both from and to from that captured value. I avoid reordering the component setup or touching the tween's internals. The duration and the TsuboOnFinish listener stay as they are. A test should place the item at a non-zero local position, trigger the jump, and check that the tween runs from exactly that position to 200 higher on y, and that TsuboOnFinish fires when it ends.